The start-up conversion that rewrites saved declarations from ConvertDataCommon.xml is unreliable. When a declaration stores a tax office code, the province name column should be filled in, but it stays blank. For example, a row "80500###" should become "80500###An Giang". The conversion can also fail outright: a tax office code missing from the office table, a section without the expected name or goods-code column, or duplicate nodes that sit under a different parent can all stop it. Users then see wrong or unconverted declaration files. Each of these cases should convert cleanly or be skipped.

The province lookup runs FirstOrDefault over dicTinhTP, testing x.Key == maTinh. That table is keyed by province name, with the code as its value. So comparing the key to a code never matches, tinhInfo.Key is always null, and tenTinh stays empty. The fix is to match on x.Value and keep reading the name from the key. Building an inverted dictionary would also work, but the table is small and the existing null-key check already covers a miss. This is probably what the Type="3" conversion with MaCQTCapCucPath and TenTinhPath relies on.

The nearby fragile spots fail differently, by throwing mid-conversion. In the chi cuc rewrite, CoQuanThueQuanLy[CQTCapChiCuc] throws when the code is absent, so I'll check ContainsKey first and fall back to an empty name. I'll also write into indexName1 only when it is non-negative, because FindIndex returns -1 when the column is missing. The goods-code block has the same problem: when indexMaHH is negative there is nothing to convert, so I'll skip that item with continue instead of indexing with -1 inside the row loop. In the duplicate-removal loop, RemoveChild is called on item.ParentNode for each list[i]. If list[i] has a different parent, that call throws. Removing it through its own ParentNode fixes this, and the loop still starts at 1 so the first occurrence is kept.

The existing test for the static-value item (Type 6 setting ct21 to 0) should become a theory. A second case would write a dynamic section with a maCQT and tenTinh RowInfo and the row 80500###. It would then assert that the saved file contains "80500###An Giang" after Program.Init. Because the two cases produce differently shaped files, the assertion should check the file text instead of a single Cell value. The missing-key and missing-column paths would be worth their own cases later.